In VirtualTreeViewColumn, the getters for the Header and Footer dependency properties cast the result of GetValue to object. That cast does nothing and only adds noise, and analyzers flag it. The getters should read cleanly while behaving exactly as they do now.

The Header and Footer wrappers on VirtualTreeViewColumn are registered with typeof(object). Their getters return GetValue(HeaderProperty) and GetValue(FooterProperty) with an explicit (object) cast. GetValue already returns object, so the cast is a no-op. It compiles to nothing, but it triggers redundant-cast warnings and makes the code look as though a conversion happens. I'll drop the cast from both getters and leave the setters and the registration metadata untouched.

This is a style cleanup, so the main risk is an accidental change to the registrations or the setters. I'll keep the edit to the two getter bodies. Other dependency-property wrappers in this class may follow the same pattern, probably with casts to concrete types that really are needed, so I'll only look at those and not change them. No behaviour changes. If a test exists, it should only confirm that setting Header or Footer and reading it back returns the same instance.